The prefab-building class is turning into one big file. Every area of the game (levels, items, enemies, bosses, obstacles, shops, meta, and the hero's spells) needs its prefabs set up, and all of that would have to live together. The file is hard to navigate and edits collide. Each area should own its prefab setup in its own file, with the build still running every area's setup.

Right now the entry method that builds all prefabs calls only Equipment and Effects. The hero's Spells and the empty AttackEffects helper sit in the same file, even though they concern a different area. Prefabs is already a static partial class, so it can span several files. I keep the entry point as the one place that runs every area, and I have it call one method per area. The six areas that have no content yet (items, enemies, bosses, obstacles, shops, meta) become partial method declarations. A partial void with no body compiles away, so an area that doesn't exist yet costs nothing. The entry point also calls LevelPieces, which gets a real body in its own file. I use partial methods instead of a list of registration delegates because this needs no runtime machinery and matches how Scene is being split in the same way.

Spells and AttackEffects move out unchanged. Their signatures and behaviour should stay identical, so that callers on PlayerController and EventAni still resolve. I probably need to check that the file-level using directives each new file depends on, such as the static import of Kit, are present there.

A test should show that building produces the same prefabs as before, plus the level pieces. It should also show that Spells still assigns each of the nine PlayerController fields.